Double-clicking an operator in the operators list does nothing today, so the user has to select it and then press the Select button. A double-click should add the operator to the program just as Select does, with its placeholders such as #Time filled from the form's fields.

The handler listBox_Operators_MouseDoubleClick is already wired up but its body is empty, so a double-click on an operator is silently ignored. Select already does everything needed: it takes the picked operator, probably substitutes the values from boxes like textBox_Time, and appends the result to the program lines. The simplest fix is to have the double-click handler call button_Select_Click with the same sender and event args, not copy that logic. That keeps one path, so any later change to how Select builds a line also applies to double-click. What a double-click does when nothing is picked is still decided by button_Select_Click. That handler needs a look to confirm it copes with an empty pick.

The same commit also brings the port timer to life. That is separate and is covered by its own tests. For this handler, I want a test in the existing test class that pins down the full path. It sets textBox_Time to 250 and picks "Pause(#Time)". Then it fires OnMouseDoubleClick on listBox_Operators with a left-button, two-click event. It asserts that the program holds exactly one line, "Pause(250)", so the placeholder is filled and nothing is added twice.